When the player parks in spot 4 or spot 5, the car-enable sequence starts over and over. The flags that trigger it stay true, so the coroutine runs again on later frames. The car should be handed over, and the camera and controls switched, exactly once per parking event.

Right now the per-frame check looks at parking4.c and parking5.f and calls StartCoroutine("delay") or "delay1" whenever the flag is true. Nothing ever clears either flag, so a new coroutine starts every frame for as long as the flag stays set. The one1 guard inside the coroutine does not stop this. It is only set to true after the 4-second wait and all the setup, so every coroutine that starts during that window gets past the check. That means repeated ChangeTarget messages and repeated enabling of the controls. I will clear each flag right after its coroutine starts, which makes the trigger fire once.

I will also move the one1 = true assignment so it runs as soon as the check passes, before the yield. That closes the race inside the coroutine as well. The two fixes overlap, but each guard then holds on its own. One thing still needs a look: other scripts may read parking4.c or parking5.f later, and resetting them here could break that. A test should confirm that with the flag held true, ChangeTarget fires once and the controls' BoxCollider is enabled once.